The line-validation helpers in the data readers are hard to follow because of throwaway local names. The zero and 0xFF counters in every copy of CheckCeros and Check0xff are all called `ccc`, the checksum bound in CheckIntegrity is just `x`, and each caller stores the integrity result in a temporary before testing it once. Anyone reviewing or debugging checksum failures has to decode what these names mean. I want these helpers and their call sites to read clearly, with names that say what is counted, and no change at all in behaviour.

Right now each reader class validates a received line with the same small helpers. CheckIntegrity XORs the first `LargoLineaDatos - 1` bytes and compares the result with the byte at that last index. On a mismatch it sets `errrrr` to "$$CS" and computes `lineatotal`. CheckCeros and Check0xff count how many of the `LargoLineaDatos` bytes are 0 or 255. In the first class, CheckCeros returns false when the zero count reaches `LargoLineaDatos`, and Check0xff returns whether the 0xFF count is below it. In the other two classes both helpers use an explicit `if (count < LargoLineaDatos) return true` form. The logic is fine. The problem is purely naming: `ccc` is reused for two different counts, and `x` hides that it marks the checksum byte's position.

I plan to rename the locals to say what they hold. In CheckCeros, `ccc` becomes `cantceros`, the count of zero bytes. In Check0xff it becomes `cantff`, the count of 0xFF bytes. In CheckIntegrity, `x` becomes `largodatos`, because it is the length of the payload covered by the checksum and also the index of the checksum byte. That names both roles, and it stays in the Spanish naming the rest of the code uses. At the three call sites where `bool integrity = CheckIntegrity(b);` is followed by a test of `integrity == false`, I put the call directly in the condition. The temporary is never used again, so it only adds a line to read.

I am not merging the duplicated CheckCeros and Check0xff copies across the classes into a shared helper, even though the repetition suggests it. The classes differ slightly: the first class's CheckCeros also sets `lineatotal` before returning false, and the others do not. A merge would change structure and risk changing behaviour, which goes beyond a readability pass. I also leave the return shapes alone. I don't collapse the `if/return true` blocks into a single boolean expression in the second and third classes, so each method's logic stays recognisably the same.

Some things need care so behaviour doesn't shift. The comparisons must keep their exact operators: `>=` in the first class's CheckCeros, and `<` everywhere else. Inlining the call keeps the order of side effects. CheckIntegrity still runs at the same point, before the `error = true` assignment where one exists, and `errrrr` and `lineatotal` are still set inside it before the caller reads them. In the third class, the caller returns `errrrr` without setting `error`, and that stays as it is. CheckIntegrity reads the field `b` rather than its `datos` parameter. The callers pass `b`, so renaming the bound doesn't affect that, but that mismatch probably deserves its own look. `errrrr` is an unclear name that I don't touch here.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures stay the same. It is still worth checking whether any other reader class in the project has its own CheckIntegrity with the same `x` bound, so the naming stays consistent.

A test should feed each reader a few lines and confirm the results match what they were before the renaming. That means a line with a valid XOR checksum in its last byte, a line with a corrupted checksum returning "$$CS", a line of all zeros, and a line of all 0xFF. The all-zero case matters most in the first class, because its `>=` check and the `lineatotal` update must behave exactly as they did before.